After a user signs out and signs back in on the same running app, a welfare-check push gets answered by the old, hidden menu as well as the new one. That can open an extra welfare-check page and send a duplicate check request. Once a menu is dropped, only the current menu should respond to welfare-check and compliance-form pushes.

In the menu view model's constructor, the root page view model hooks a lambda onto `_welfareCheckManager.WelfareCheckReceivedEventHandler`, and that lambda raises `NavigateToWelfareCheckPage`. The welfare-check manager is probably a shared singleton. The test setup used to reset its static `_instance` between runs, which hints at this. A lambda added inline without keeping a reference can never be detached, so every menu ever built stays subscribed and keeps opening pages after sign-out. The menu page's `ResetInstance` only clears `instance`. Its `MessagingCenter` subscriptions for DashboardLoad and COMPLIANCE_FORM also stay alive.

I'll move the lambda into a named method, `OnWelfareCheckReceived`, and add a public `LeaveWelfareCheck` that detaches it. `ResetInstance` then calls it and unsubscribes both `MessagingCenter` keys. I prefer this to disposing or resetting the manager, because the manager is shared and the new menu needs it. With this in place the test no longer needs to reset the manager's `_instance` by reflection. The test should sign in, sign out, sign in again, and send DashboardLoad. It should then check that exactly one checkRequestv2 call goes out, and that after "I'm OK" neither the main page nor the old menu has anything on its modal stack.